When a connection string with pooling on is loaded while the Pooling box is already ticked, the pool size controls stay disabled. Users then cannot edit pool sizes even though pooling is on. After loading, the pool controls should always match the Pooling box.

While loading the builder, the code calls EnablePooling(false) and then sets _checkBoxPooling.Checked from connectionStringBuilder.Pooling. It relies on CheckedChanged to turn the controls back on. That event fires only when the state changes. If the box was already checked and Pooling is also true, nothing fires, and the min/max pool controls stay disabled. The comment describes only the case where the box starts unchecked.

I could drop the initial disable, or force the box off before setting it so the event always fires. Both still depend on the handler and on event ordering. Instead, after assigning Checked, I call EnablePooling(_checkBoxPooling.Checked) so the controls match the box whatever the prior state. When the handler does fire, this is probably a redundant second call. That should be harmless, but it is worth checking what the handler does. I also update the comment. A test should load a pooling-on string twice in a row and confirm the pool controls are enabled. It should also load a pooling-off string after a pooling-on one and confirm they are disabled.